The inventory movement forms use a different local name for the selected warehouse almost everywhere. Across the forms and methods that handle it, the same origin warehouse is called ArtBodTienda, bod, idbodO, item, Bodsel or idBodOrigen, and the destination is called idbodD, b, idBodDestino or ArtBodTiendaDest. Several of these names suggest an id or an article when the value is really a whole Bodega object. This makes the origin/destination logic hard to read and review. Every method should use one clear pair of names for the selected origin and destination warehouse. Behaviour must not change.

Every method here reads the selected warehouse from a list box in the same way. It takes lstBodOrigen.SelectedItem or lstBodDestino.SelectedItem, casts it with as Bodega, and then uses .Id for stock lookups through _ctrlMovArt.Existencia, for header fields such as mar_bodega_origen_idt, or for filters. The logic is the same each time, but the names are not. In this file the first add routine calls the origin ArtBodTienda. The search-result routine calls it bod. The MovimientoBodegas check uses ArtBodTiendaOrig and ArtBodTiendaDest. The sibling forms add idbodO/idbodD, item/b, Bodsel, idBodOrigen and idBodDestino.

These names cause real confusion. ArtBodTienda reads like an article-in-store-warehouse record, yet it holds the warehouse selected in the origin list. idbodO and idBodDestino read like Guids, yet the code writes idbodD.Id, which looks like a mistake at first glance. item and b carry no meaning at all. In methods that handle both ends of a transfer, this makes it easy to pass the destination where the origin belongs. The origin stock lookups must use the origin, and the destination stock lookup and FiltraEncabezado must use the destination, and that is exactly where a reviewer needs the names to be obvious.

I will use bodOrigen for anything read from lstBodOrigen and bodDestino for anything read from lstBodDestino. These names match the list boxes and the header fields (mar_bodega_origen_idt, mar_bodega_destino_idt), and they say the variable holds a warehouse, not an id. I considered renaming the list boxes, or moving the read-and-cast into a shared helper that returns the selected origin. That would change member names the designer probably references, and it would alter the control flow around the null-check dialogs. The aim here is readability without behavioural risk, so I am limiting this to local variables. I am not touching ArticuloSeleccionado, ArtStock or the _ArticuloSeleccionado field.

The main compile-time risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. In the MovimientoBodegas branch, bodOrigen and bodDestino are declared inside an if block, so I need to confirm the enclosing method does not already declare either name. The same check applies to HabilitaBodegaOrigen and its mirror, and to BuscarIdentico. Lambdas are another concern. The FirstOrDefault predicate and the Where filters that compare x.Id against the destination or origin capture these locals. The captured name has to change together with the declaration, and it must not collide with a lambda parameter.

Other places must change too. Each sibling form that repeats the pattern should be updated in the same pass, so the convention holds everywhere. The comment in BuscarIdentico mentions Bodsel.Id by name and would become stale, so it needs to read bodOrigen.Id. The existing comments about which lookup uses which warehouse stay valid. The reference comparison between origin and destination, and the expression around it, keep the same shape with only the names swapped.

No test should see any difference, because nothing observable changes. The solution has to build, which catches any missed rename or shadowing conflict. Existing behaviour should stay fixed. With no origin selected, the dialog appears and nothing is added. With an origin selected, a new header's mar_bodega_origen_idt equals that warehouse's Id. In a transfer, stock is read from the origin and the header is matched on the destination. Selecting a destination removes it from the origin list, and selecting an origin removes it from the destination list.